The GalaxyUtilitiesDataContract message classes wrap their switch case labels in redundant parentheses, for example `case (AttributeEnum.IMWSDataMember) :` and `case (XmlManagedMsg.AttributeEnum.DataContract):`. The parentheses do nothing. They make these files look different from ordinary C# switch code, and some style checkers and readers treat them as clutter or a possible mistake. I want every such case label in these data contract files written as a plain enum member. The attribute each case returns, the order of the cases and the default handling must all stay exactly the same. Nobody should see any change in behaviour.

Right now, the per-field attribute lookups in this file run a switch on the requested attribute kind. Each branch returns an attribute object, such as an `XmlElementAttribute` with `Form = Unqualified`, an `XmlAttributeAttribute`, or a new `XmlManagedMsg.IMWSDataMember()`. Every `IMWSDataMember` branch is written as `case (AttributeEnum.IMWSDataMember) :`, with the enum member in parentheses. The other labels in the same switches, `AttributeEnum.XmlAttributeAttribute` for example, are already bare. So one switch mixes two styles.

No behaviour is wrong here. In C#, a parenthesised constant expression is still the same constant, and the compiler produces the same jump. This is purely about style and consistency. The parentheses probably tell a reader or an analyzer that some grouping or expression matters, when none does. Removing them also makes the labels easy to search for and compare across the many similar files in this namespace.

I am choosing to rewrite each label as a bare enum member rather than add a suppression rule or reformat the whole file. It is the smallest edit that removes the noise. The spacing before the colon stays as it is, and so do the odd indentation and tabs on the return lines, so the edit is easy to review. I am not converting anything to switch expressions or merging the repeated per-field blocks into shared helpers, tempting as the repetition is. Either of those would change structure and raise questions about behaviour, and this task is supposed to answer none.

The same pattern appears in the sibling message classes. Some use the `XmlManagedMsg.AttributeEnum` qualified form with labels like `Xmlement`, `DataMember`, `XmlAttribute`, `DataContract`, `Serializable` and `XmlRoot`. Others use the `eIMWSDataContract` / `eSerializable` / `eXMLRoot` names in `getClassAttribute`-style methods. All of those need the same treatment so the namespace is uniform. I must leave the comments next to the `XmlRoot` cases alone. They say the root name has to match the class's own `XmlRoot` attribute, and that constraint still holds. I also need to check that every case value is still a distinct constant, since an accidental duplicate label would be a compile error. The enum member spellings, including the unusual `Xmlement`, must stay exactly as they are.

A normal build checks most of this, because a broken label will not compile. For tests, the useful thing to pin down is that the attribute lookups return the same things. For each field id, the field attribute getter should return an `XmlElementAttribute` with unqualified form, or an `XmlAttributeAttribute`, or an `IMWSDataMember`, depending on the request. It should return null for anything else. The class attribute getter should still give the expected root element name with an empty namespace and `IsNullable` false. That way any slip made while editing these many near-identical blocks shows up.